The stun state for player characters doesn't compile against the current audio API. It refers to UJKAudio as a namespace holding a nested UJKAudio class, and uses the character-type members H and O. The state should play its damage voice and stop its stun sound effect through the audio class as it now exists.

Today the stun state imports UJKAudio as a namespace. It reaches the audio class through a doubled path, UJKAudio.UJKAudio, to pick a CharaType for the DAMAGE1 voice and to call Stop on the stun SFX instance in the exit path. The base state's PlayVox now takes UJKAudio.CharaType, and other callers use CharaType.Hito and CharaType.Oni. So UJKAudio is a type, and the old H/O names and doubled path no longer resolve.

I'll switch the import to a static using of UJKAudio. I'll also reference UJKAudio.CharaType.Hito and UJKAudio.CharaType.Oni directly, and call UJKAudio.Stop. The role mapping stays the same: Getter gets Hito, everything else gets Oni. The guard that stops only when the instance isn't AudioDefine.INSTANCE_ID_ERROR, and then resets it, stays untouched. The second PlayVox call in OnEnter probably needs a look for the same stale references. A test should check that a Getter stun plays the Hito damage voice, that other roles get Oni, and that exiting stops the SFX exactly once.